The test helper `ToolViewTests.Open<T>` builds its MEF container from only the view model and `ParameterSelectionWrapper`, with a null device resetter. Some drive views also import other services, such as a command manager, or discover extra exported parts. Those views cannot be opened in tests today. Tests need a way to supply these extra pieces.

Right now `Open<T>` creates a `CompositionContainer` over a `TypeCatalog` that holds only `typeof(T)` and `ParameterSelectionWrapper`. It composes a null `DeviceResetter`, sets the service locator, and resolves the view by id. A view that imports anything beyond that fails to compose. Examples are the trip log, which needs an `ICommandManager`, and the speed references view, which pulls its reference curve diagrams from MEF. I keep the helper and widen it. One optional `Action<CompositionContainer>` lets a test compose exported values such as mocks. A `params Type[] parts` array goes into the catalog alongside `T` and the wrapper. Both have defaults, so existing callers stay unchanged. I invoke the callback after the null resetter and before the service locator is set and the view is resolved. That way any injected value is in place when the view is resolved.

When `compose` is null I skip the call with `?.`. An empty `parts` array leaves the catalog as it is now. Tests should cover both cases. One should open the trip log with a mocked `ICommandManager` passed through the callback. Another should open the speed references view with the diagram types passed as extra parts. In the second case a test that only needs parts passes `null` for `compose` explicitly.